Menu.Start hands its work to a nested generator class named ef, and the comment above Start points readers to Menu.ef. The name says nothing about what the class does, which makes the menu start-up flow hard to follow. The generator should carry a name that tells readers it is Start's generator.

Menu.Start returns a new ef(this).GetEnumerator(), and its comment names "the generator Menu.ef" as where the start-up runs. The class itself sits in another part of the partial Menu class as an internal sealed Boo.Lang.GenericGenerator<object> with a constructor taking Menu. Its sibling generators are getting descriptive names in the same pass, such as StartGameGenerator, LoadTeamShirtsGenerator and PromoPreviewGenerator. So I am renaming ef to StartGenerator. That puts it next to the coroutine it serves and follows the same <Method>Generator pattern.

In this file, the return statement and the comment both have to name StartGenerator. The class declaration and its constructor change alongside. A rename leaves the behaviour alone. What I still need to check is that nothing else, such as reflection or serialized data, refers to ef by name, because the class is marked [Serializable]. No test is needed beyond a clean build and the menu starting up as before.